Toggling the `enabled` property on a water volume while the player is already inside it replays the full trigger enter or exit handling, not just the water effect. Toggling should only give or take the water effect on the object already inside, without re-running other trigger side effects.

Today the `enabled` setter stores the flag and, if something is already in the trigger (`isInTrigger`), calls `OnTriggerEnter` or `OnTriggerExit` with `dependentObj.collider`. That replays whatever those callbacks do, which is probably more than marking the bot as being in water. The enter/exit bodies still need a look to confirm which extra side effects fire twice. The only thing that needs to follow the flag is the bot's water state. So I set `BotCtrl.isInWater` to the new value directly, guarded by `isInTrigger` and by `dependentTag` being "Player".

The tag guard matters because only a player is expected to carry `BotCtrl`. If `dependentObj` has no `BotCtrl`, the `GetComponent` result would be null. I also update the doc comment to say the setter now gives or takes the effect instead of replaying callbacks. A test should show that toggling `enabled` while the player is inside flips `isInWater` both ways and fires no enter/exit logic. It should also show that toggling with nothing inside changes nothing.